When a tutorial step is set up with a null camera for its start or end point, the view point for that side keeps whatever value was left from an earlier step. Anything that relies on StartViewPoint or EndViewPoint can then place things in the wrong spot. A null-camera position should count as a tutorial-camera world point, and its view point should be correct and up to date.

Right now ComputeRelativePositions converts a position through the given camera. It takes the viewport point, flattens z to 0 and maps it back into the tutorial camera's world space. It fills StartViewPoint and EndViewPoint only in that branch. With a null camera the position is stored as-is, but the view point is never touched. It stays stale from a previous call, or default on the first one. The doc comment even admits this, and the admission is the bug. The position and its view point drift apart.

The fix I want is to treat a null camera as meaning the position is already in tutorialCamera's world space. Then I derive the view point from it with tutorialCamera.WorldToViewportPoint and zero z, the same way the other branch does. I keep the position untouched rather than round-tripping it, so callers passing raw world points see no change in StartPosition or EndPosition. The comment gets rewritten to match. A test should call this with a null camera after an earlier call with a real camera, and check that the view point equals the tutorial camera's viewport projection with z = 0, not the old value.